In the customer listing report, rows for the same customer and the same record id repeat the customer's name and the other detail columns whenever the equipment type (種別), maker (メーカー) or model (型式) differs between consecutive rows. The report should blank these repeated columns based on customer number and record id alone, so that each record's details appear once and the list stays readable.

When the loop builds `data`, it decides whether to blank `wkstr[2]`, `wkstr[3]`, `wkstr[4]` and the other repeated columns by comparing the current row with the previous one. Today a row counts as a continuation only if customer number, `id`, 種別, メーカー and 型式 all match the previous row. When a customer has several equipment rows under one `id`, the type, maker or model usually changes from row to row. The comparison then fails, and the name and details print again on every line. Grouping by customer and `id` is the intent, so the equipment fields should not decide this.

I'll reduce the condition to `r > 0`, `wk_cstmid == prev_cstmid` and `wk_id == prev_id`. That makes `wk_shubetsu`, `wk_maker` and `wk_kataban` and their `prev_` copies unused, so I'll drop the variables, their reads from `dtbl.Rows[r]` and the updates at the end of the loop. I leave the `prev_cstmid` and `prev_id` updates as they are. Grouping still relies on the query ordering rows so that equal customer and id pairs sit next to each other. I should check that ordering. A test should confirm that consecutive rows with the same customer and id but different 種別, メーカー or 型式 show blanks in the repeated columns. The first row and any row with a new customer or id should still show the full details.